Restarting after a lost game (Retry) brings back stale enemy state. The enemy that was selected or sunk in the previous game carries its name and zero HP into the new scene, so it does not come back whole. A restart should give a fully fresh game, including enemy selection.

Restart resets upgrades, gold, flags, CurrHP and EnemiesDestroyed, then reloads scene 0. It never touches Globals.EnemyHP or Globals.enemyName. Those statics survive the reload. So after a loss with Enemy1 targeted at zero HP, the new game still shows that stale selection. The test helper gets away with it only because it clears enemyName itself before each test. I'll have Restart zero EnemyHP and null enemyName before LoadLevel, next to the other resets, so the new scene reads fresh values. The helper's own clearing then becomes redundant and can go, since it calls Restart anyway.

A related bug shows up when sinking. EnemyIA sets AtackOn false on every frame of the sinking block, which cancels a new target the player picks while the first ship still sinks. It should clear AtackOn once, inside the GoldValue payout guard.

Tests should cover two things. First, Retry after a loss with enemyName "Enemy1" and EnemyHP 0: hovering Enemy1 in the new game should draw "2/2". Second, clicking Enemy2 during the sink should keep AtackOn true.